The dialog tests are fragile. If the simulated user steps throw, say because a control name is wrong or an assertion inside them fails, the exception escapes on the UI message loop. The dialog then stays open or the real failure gets lost. A failure in those steps should close the dialog and make the test fail with the original exception and stack trace. Separately, the test that expects the script dialog to reject a bad script uses a script that is actually valid, so it needs a script that really fails.

Right now the `Run` helper hooks `form.Shown` and uses `BeginInvoke` to run the user action. Nothing catches anything. When `user(form)` throws inside the modal loop that `gui.Execute(child)` runs, the exception goes to the WinForms message pump instead of the test. Depending on the thread exception mode, that is probably an unhandled-exception dialog or a crashed test host, and the modal form is left open, so the test can hang. I plan to wrap the call in a try/catch. It stores the exception and calls `form.Close()` so `Execute` returns, and once the `using` block has disposed the form, it rethrows. I'm using `ExceptionDispatchInfo.Capture(error).Throw()` rather than `throw error`, which would reset the stack trace and point every failure at the helper. I also considered an `Application.ThreadException` handler, but it is global and less direct than catching at the only place user code runs.

One edge case: the stored error has to win over `ok`, because closing the form probably makes `Execute` return false, and a test asserting false would otherwise pass by accident. The script-failure test currently sets "image[0][0, 0] = 1". That looks like a valid assignment, so the test can't reliably show the rejection path. I'm changing the script to "image[0][0, 0] = 1 +;" so it is a real syntax error. The test should pin down that OK returns false, that the message box shows an error, and that the pixel stays unchanged.